Every test suite that needs a logged-in player repeats the same steps: find the login panel, type an account and password into its fields, press the login button, and advance a few frames. The copies have drifted. Some use different lookup paths, and one waits two frames instead of three. Logging in from a test should be one shared step, so each suite stops carrying its own variant.

In this file, Enter starts the client, grabs the HSLoginUIController from "UI Root", writes "player1" into the user-id label, runs an optional callback that receives the controller while the password is still empty, then sets "secret", presses PressedDengLuinLoginPanel and runs three frames. The EvvaNor test uses that callback to press login with no password and asserts that SmartFox is not connected and that the level is still "HSHall". Other suites (Notice, TableExtras, Table, Hall, Room, LobbyLogin) each have their own version of the same login steps. I'm putting one Client.LogIn(account, password) helper in the shared Client class. It fills both fields, presses login, runs three frames and returns the controller, since HallTests needs the controller afterwards.

The callback no longer needs the controller, so Enter takes a plain Action. I'm renaming it to mistake because it is now used for a wrong login attempt and not for poking at the half-filled form. The mistake becomes Client.LogIn("player1", ""), which still sets the account before the empty-password press, so the rejected path gets the same input as before. After that, Enter does the real login with "secret". The comment above Enter about the password field still being empty no longer fits and probably needs rewording. RoomTests waited only two frames, so its switch to three is worth checking. The existing assertions on not connected, the HSHall level and the received messages should keep passing unchanged.